Several pieces of the history and statistics code use names that make them hard to read or that say the wrong thing. In the statistics snapshot decoder, the page-item start and finish timestamps are called st and fi, and a failed status goes through a cast that is harder to read than it needs to be. Nearby code uses a one-letter response parameter, snake_case locals, a parsed world id called nibble, and a flag called damaged that only means the main file exists. I want these names to say what they hold, with no change to what the code accepts, rejects or returns.

In the snapshot decoder, each page item is read into a pair of locals named st and fi. They are used in several checks. The stated Duration must equal finish minus start to within 0.001 seconds. Start must not be after finish. Items must be ordered newest-finished first, with ties broken by strictly descending ordinal identity. Someone reading the ordering comparison has to keep remembering that fi means FinishedUtc. I want to rename them to start and finish. The comparisons and the HistoryListItem constructor call keep the same order and the same meaning, so the exceptions StatisticsPageItem and StatisticsPageOrder still fire on exactly the same inputs.

The non-Ok branch builds the result with (HistoryReadStatus)(byte)status, where status is a long that has already been compared against HistoryReadStatus.Ok. The encoder writes the status as a single byte, so the enum's underlying type is probably byte. In that case the intermediate byte cast adds nothing visible, and I plan to cast straight to the enum. One point still needs a look: whether the project or this method runs in a checked context, and whether status is range-checked before this point. If it is checked and unvalidated, a direct cast of an out-of-range long would throw, just as the existing byte cast already does. I will confirm that before calling this purely cosmetic. I won't add new validation here, because that would go beyond a rename.

The same naming cleanup applies in the files that change alongside this one, for consistency. EncodeResponse's parameter a becomes result. In the history state validator, the parsed world id is held in a local called nibble, which suggests four bits, and I'll call it uid. In the daily summary aggregator, before_player and old_value become beforePlayer and oldValue to match the C# style used elsewhere. In the store's load routine, damaged is set from File.Exists, so it really means the main file exists, and mainExists says that. None of these changes touch control flow, written bytes or thrown messages.

The risk in a rename is missing a use or capturing the wrong variable. In the decoder, start and finish sit inside a foreach body beside previous, identity and day. I need to check that no other local in that scope already uses those names. The lambda in EncodeResponse needs the same check: nothing inside it may already be named result.

Existing round-trip tests for statistics pages should pass unchanged. Useful cases to pin down are: an item with start after finish, a duration off by more than a millisecond, two items with equal FinishedUtc in ascending identity order, and a non-Ok status reply. These confirm that the decoder rejects or accepts exactly as before.